When HitSurface is on and nothing is under the cursor, a 3D drag-and-drop no longer keeps the object at the depth it was picked up at. The dragged object should keep that depth and follow the cursor, just as it does with HitSurface off.

In the drag depth update, the branch that sets lastDepth from Camera.main.WorldToScreenPoint(hit.point).z checks only the HitSurface option. It never asks whether the raycast actually hit anything. When the cursor is over empty space, hit is probably a default or stale result, so the depth jumps. The fix is to require both the HitSurface option and the local hitsurface result. If either is false, control falls to the existing else path, which keeps the held depth. I prefer this to turning HitSurface off whenever a miss happens, because that would change what the user configured. The PhysicallyBasedDragDrop early return stays as it is.

For the test, I extend DragDrop3D_FollowsCursorAtDepthWithOffset rather than writing a new fixture. I keep the returned EssKIT_DragDrop, Drop the crate, and switch HitSurface on. I then Hold again from the crate's current position, (2, 2, -3), and move toward (3, 2, -4), where there is probably no surface. The test asserts the crate ends near (3, 2, -3), meaning the depth is unchanged and only the lateral position follows the cursor. AutoGenerateZDepth stays false, so the result depends only on the surface-hit path.